The letterhead header that lists the company name, address lines, telephone and fax shows garbled text when any of those values holds a character such as an ampersand, an apostrophe or an angle bracket. A name like "Smith & Sons" comes out with the entity text visible instead of the symbol. The header should show these values exactly as they were entered.

The header rows are built with an XML-style writer `w`, and each cell currently calls `w.WriteString(HttpUtility.HtmlEncode(...))` on `m_companyName`, the "Tel: {0}" string, each `m_lines[i]`, and the "Fax: {0}" string. `WriteString` on an XmlWriter already escapes markup characters itself. Running `HtmlEncode` first turns "&" into "&amp;", and the writer then escapes that ampersand again, giving "&amp;amp;". The browser then shows the literal text "&amp;". So the fault is escaping twice, not a lack of escaping.

The fix is to pass the raw strings straight to `WriteString` and let the writer do the escaping once. I could keep `HtmlEncode` and write its result with `WriteRaw`, but that splits the escaping between two mechanisms for no benefit, and it bypasses the writer's own checks. The empty-string branches that call `WriteWhitespace` can stay as they are. Other places in the file that use `HtmlEncode` before writing through `w` probably have the same fault and need a look. A test should write a header with "A & B <Co>" as the company name, a line containing an apostrophe, and phone and fax numbers, then check that the output holds the values escaped exactly once.